Each unit class runs a per-unit initialization hook at the end of its static constructor. Today these hooks have opaque three-letter names such as beq, ber, bbp and bet, and every unit uses a different one. That makes the startup path hard to read, search and maintain. Every unit should expose its initialization hook under one consistent, descriptive name.

In this file there are two unit classes, the one that includes the TColor mapping helper and ActnList. Each static constructor calls RunClassConstructor on its dependencies and then calls a public static no-argument hook, beq or ber. Both hook bodies are empty. The other units do the same under their own names: bbp in SysConst, bce in RTLConsts, bcd, bbr in StrUtils, bbs, and bet, which actually does work (InitProcs, RegisterWindowMessage("TaskbarCreated"), RegisterFindGlobalComponentProc). The names are unclear and carry no meaning. I'm renaming every hook to InitializeUnit, both its declaration and its call site in the static constructor, across all the unit files together. Each name lives in its own class, so the same name causes no clash. Calls are unqualified inside the owning class, so each one still resolves to its own unit.

I'll leave the bodies unchanged, including bet's real work. I'm not folding the bodies into the constructors, because the hook runs last, after the dependencies are initialized, and keeping its call last in the constructor preserves that order. The methods are public, so I still need to search for any outside callers of the old names. A test should force a few unit class constructors and check that InitializeUnit exists on each and that the side effects of the former bet hook still happen.